The definition parser fails on real data. A file that opens with an XML declaration is rejected because the root is not seen as an object. Asking for the child count of an object with no children throws. Verifying an object whose children are nested objects fails. All three should just work.

ParseObject currently takes xmlDoc.FirstChild as the root. When the text starts with an XML declaration, that first node is the declaration, so the "root element must be object" assertion trips. DocumentElement is the right node and skips any prolog. GetTotalChildren reads childObjectMap.Count directly. For an object with no child objects the map is probably null, so it throws instead of returning 0. VerifyCheck casts each child entry to DefinitionParser, but the map holds Definition instances, so the cast fails as soon as there are children.

For verification I could change what the map stores, but other callers read ChildObjectMap as Definition, for example the gift code casting "ItemGift". So I'll build a fresh parser from each child's AttributeMap, ChildObjectMap and LevelArray and recurse through that. The test should parse a declared file with one child that has its own child. It should assert a child count of 1, run VerifyCheck without throwing, and check that an empty object reports 0.